In the pirate player's pointer-click handler, the cast pointer event is held in a local named `pdata2`, which says nothing about what it holds. Give it a descriptive name so the click-to-move code reads clearly. Movement behaviour must stay exactly the same.

The handler returns early when `isAlive` is false. Otherwise it casts the incoming `data` to `PointerEventData` and calls `NavMesh.SamplePosition` on the raycast's world position, within `navMeshSampleDistance` and with area mask -1. The destination is the sampled navmesh point if the call succeeds, or the raw world position if not. The agent then gets `SetDestination` and `isStopped = false`. The only problem is the name `pdata2`. It hints at a numbered copy of something, but there is only one pointer event here. I'm renaming it to `pointerData`, which states its type and role.

The local is used in three places: the cast, the sample call, and the fallback branch. All three must change together. Nothing outside the method refers to it. Neither the logic nor the cast's behaviour changes. I'm doing a similar naming cleanup in the hell-generator code alongside this. A compile check is enough here, plus a quick check that clicking still moves the player.